The adapter code in the booking screens uses unclear local variable names, such as "newshview" for the inflated row view and "width1"/"height1" for the computed image size. These make the code harder to read and maintain. They should be renamed to descriptive names. Behaviour must stay exactly the same.

In the airport add-ons adapter's OnCreateViewHolder, the view inflated from airporttransferlistitem is held in a local called newshview. It is then passed to NativeBookingAirportAddonsListItemViewHolder together with OnClick and context. The name is unclear and says nothing about what the value is. The same name shows up in the price-breakdown taxes and add-ons adapters. An image adapter also uses width1 and height1 for the override size it hands to Glide. I want each of these to read as what it is: the row's item view, or the target width and height.

I am renaming locals only, so nothing changes at runtime. I'll rename every use of each variable within its method so that none still points at the old name. itemView is the usual RecyclerView term, so it reads naturally. The existing comments about radio clicks and the one-time moreDetailsTV toggle stay as they are. No new test is needed. Building the project confirms that every reference was updated, and the lists should look and behave exactly as before.